Two error paths in the device provider base class misbehave. When the device rejects an overscan change, its own error code is swallowed and replaced by a generic "response json error", so callers cannot see the real reason. Separately, creating a device provider can release the instance lock one time too many when calls overlap. It also silently discards any failure and may still return a half-configured provider. Callers need the device's real error, and provider creation should log failures, return nothing when it fails, and never over-release the lock.

In SetOverscanSetting, every exception inside the try goes to the same catch. That catch logs a JSON-parse error and sets needReboot to false. Once iResultData holds a non-zero device result, the exception probably comes from CheckErrorCode, which raises the device's own error. That error should reach the caller unchanged. I'll add an exception filter so the catch only handles failures while iResultData is still 0, which means real parse or response problems. A filter is better than catching and rethrowing because the original exception and its stack stay intact. I still need to check that iResultData is declared and assigned before the try in a way the filter can read.

In GetInstance, the finally block decides whether to release by checking instanceLock.CurrentCount == 0. The success path already calls Release inside the try. If another thread acquires the semaphore between that Release and the finally, the count is 0 again and we release that thread's lock. I'll track ownership with a local flag, isLockHeld. It starts true before Wait and is cleared right after the in-try Release, and finally releases only while it is still set. The empty catch also hides failures, such as the "can't find" throw, and can return an instance that failed partway through setup. It should log the exception through ModernLogging.Error and set instance to null. A test should run concurrent GetInstance calls and check that the semaphore count never goes above one. It should also check that an unknown provider name gives null. For overscan, a test should check that a device error code propagates while malformed JSON still takes the logged fallback.